When a booster is bought in the shop, the stats screen does not show its bonus right away. Buying an item the player already owns also resets its remaining uses to the full duration. A bought booster's bonus should appear at once, and re-buying an owned item should only equip it and leave its remaining uses as they are.

Right now Equip calls player.Equipment.SetItem first and only afterwards hands a booster to player.StatsBoosts.ChangeBooster. Equipping refreshes views such as the stats context, so those views read the stats before the boost is in place and show the old value. The comment points at Player.SetDefaultEquipment, which already applies the booster before setting the item. I'll follow that order and not force a second refresh after ChangeBooster. Separately, _OnItemObtained always calls SaveManager.SetItemDuration with the booster's duration, or -1 for a permanent item, which overwrites whatever is left on an item the player already has.

The fix is to apply the booster first and then SetItem. Duration should only be written when SaveManager.HasItem says the item is not owned yet, so an owned item is just equipped. Tests should check that buying Speed Boots shows Speed as 15 + 5 right after Confirm. They should also check that buying an owned trainer with 3 uses left equips it and keeps 3. It is probably worth a match test too, confirming that equipped boosters count toward the possession weight.